The table tests build a fresh main form for every test and never release it, and they construct that form directly instead of starting it the way the rest of the suite does. Each test should start its form through the shared path and clean it up afterwards.

Right now the field initializer passes a brand-new FrmMain straight into Ui.Get to fetch "dtgNumbers", and the form reference is thrown away. xUnit creates a new TableTests instance per test, so every test leaves behind an undisposed form with its window handles and controls. Building FrmMain by hand also bypasses the shared Ui.StartTrial helper, which probably puts the form into the state the other tests expect. I'll keep the form in a field started through that helper and make the class IDisposable, which xUnit honours after each test.

A field initializer can't read another instance field, so the grid lookup moves into the constructor, ahead of seeding the two rows "1000"/"N0" and "1001"/"N1". Disposing the form is enough: the grid is a child control and goes with it. The existing tests don't need to change and should keep seeing exactly those two seeded rows.